When a batch save fails during the product import, the unsaved products stay tracked in the database context and the batch list is not emptied. Later saves may then retry or duplicate them. A failed batch should leave no pending inserts behind, so the import stays consistent.

Right now, the import loop calls GuardarLoteProductosConPresentacionBaseAsync whenever productosBatch reaches batchSize, then adds the returned count to result.ProductosInsertados and clears the batch. If the save throws, execution jumps to the outer catch (Exception ex) without clearing productosBatch. Any entities already added to _dbContext also stay tracked in the Added state. The next SaveChangesAsync would then try to insert those same failed entities again. That could fail over and over, or insert rows I believed had failed.

So I wrap the batch save in a try block. On failure I detach every ChangeTracker entry whose state is Added, then rethrow so the outer handler still records the error. The finally block clears productosBatch whether the save worked or not. I detach only Added entries rather than building a new context, since the context is shared, and Modified entries might be legitimate. This does drop any unrelated pending Added entities too, which I should check is acceptable. A test should make one batch fail and confirm the next batch saves without re-inserting the failed rows.